Register read and coil write helpers only accept register identifiers from the named enumeration, so callers must cast or extend the enum to reach a board register it does not list. Callers should be able to pass a plain numeric register address directly, with unchanged behaviour.

Today these helpers take eRegister as an enumeration value. The read path casts it with (byte)eRegister before handing it to m_comPortHandler.ReadModusAsciiRegister. The coil write casts it with (int)eRegister before shifting it left by 4 and OR-ing in nBitPosition. The neighbouring ReadRegister overload already takes a byte eRegister, so numeric addressing exists elsewhere. I want these helpers to take the register as a plain number as well, which makes both casts pointless. A byte promotes to int for the shift, so the coil address computation needs no cast.

Keeping the enum and adding a numeric overload would duplicate each helper for no gain. Switching the parameter is simpler, but every caller passing enum values then needs an explicit cast, and I still need to check that. I should also confirm that the handler's register parameter type matches what I now pass. A test should pin the coil address, such as register 0x12 with bit 3 giving 0x123, and the ushort cast should hold for the top register value too. nBitPosition still has to stay within 0 to 15.